The Yagluth head pattern's fixed tuning values are scattered as literals across several patch files. These include the chassis and trophy prefab names, the spawn radius and hover height, the engage range, the wrong-kill penalty radius, the four hint colours and the phase numbers. Keeping them in sync is error-prone. I want each value defined in one place so that changing it doesn't mean hunting through every file.

In the head spawner, SpawnOne looks up the "Deathsquito" prefab by a string literal. It places the head with ComputeRingPosition(boss position, colorIndex, 20f, 2f). The same prefab name appears again in the ZNetScene startup check, "TrophyGoblinKing" appears twice, and 20f shows up separately as the engage distance in the movement code. If one copy drifts, the validation log could check a different prefab than the one that actually spawns. I'm collecting these into a single fixed-values holder rather than adding config entries, because these values aren't meant to be user-tunable. The phase integers 0, 1 and 2 get named constants on YagluthHeadState, since that's where the phase is read and written.

In this file, the prefab lookup and the radius and height arguments now read from the shared constants. The error message still hardcodes 'Deathsquito', so it would drift if the prefab changed, and it probably deserves a follow-up. I also need to keep the comment about radius 20 and height 2 accurate. Behaviour should stay identical. A test should confirm that heads still spawn at 45°, 135° and so on, at the same distance and height.